The diagram attributes carry no information about the print page, so the page split drawn over a diagram cannot reflect the page format and orientation chosen for printing. The attributes should carry the page size and its unit, defaulting to millimetres, so the split can match the real printed page.

Today AlfaDiagramAttributes holds the smoothing length and the bring-to-front-selected option on top of its base options. Set copies exactly those from another instance. Nothing describes the page, so whatever draws the page split has no page dimensions or unit to use from the attributes. I add three auto-properties: a PageSizeUnit of type AlfaDiagramFormatSizeUnit, defaulting to Millimeter, and PageWidth and PageHeight as doubles in that unit. Using plain properties with a unit, rather than fixed pixel sizes, keeps the value independent of the screen scale. Landscape is simply the two dimensions swapped, so no separate orientation flag is needed.

Set must copy all three, or any cloned attributes would quietly lose the page size. Width and height default to 0, so the split code should probably treat 0 as "no page". Whether these values are stored or serialized still needs a look. A test should check that Set copies the unit, width and height, and that a new instance reports Millimeter.